The EtherCAT helper code compiles with a steady stream of warnings and analyzer hints: locals that are assigned but never read, an out variable that only exists to be thrown away, and explicit casts that the compiler would perform anyway. This noise hides real warnings and makes the range-check and bit-manipulation code harder to read than it needs to be. I want these spots cleaned up so the build output is quieter and the code reads plainly. Behaviour must not change at all: value range validation, bit setting, value extraction and object-key construction must produce exactly the same results as today.

Several things in these extension methods trigger warnings. UploadObjectEx declares an int length only to pass it as an out argument to Operation.SdoReadEx and then ignores it. The comment already says the byte count is discarded on purpose. The two GetValueString overloads, one for ObjectItem and one for SlaveObject, each copy item.Length into a local called length. As far as I can tell from the method bodies, neither of them reads it.

For UploadObjectEx I'm using an out discard, `out _`, instead of deleting the call's out argument. SdoReadEx still needs somewhere to write, and the discard says "intentionally ignored" right at the call site. It needs C# 7 or later, which I should confirm the project targets. The unused length locals in GetValueString can simply go, since the item's Length property has no side effects I need to keep.

The range checks in the validation switch cast the bounds to long before comparing, as in `sb < (long)min`. The value is already a long, taken from Convert.ToInt64, so binary numeric promotion widens the sbyte, byte, short, ushort, int and uint bounds to long anyway. Uint is included, because long can represent every uint. Dropping the casts therefore leaves every comparison exactly as it was. The comment about comparing as long, so that out-of-range values fail instead of overflowing, stays accurate, because the comparison is still done in long. I'm keeping that comment.

In the bit-setting code, `(value ? mask : (UInt64)0)` carries a cast only so that both branches of the conditional have the same type. mask is probably UInt64, and a constant 0 converts implicitly to it, so a plain 0 gives the same ulong. In the byte case, buffer[0] & nmask promotes to the mask's type in the same way, so the UInt64 casts around both operands add nothing before the final byte cast. Likewise `value = (int)buffer[0]` is a widening the compiler does on its own, assuming value is int or wider. I should check the declaration of value before relying on that.

The same style applies elsewhere. `(uint)SubIndex` in GetUintCode is redundant if SubIndex is a byte, because uint | byte already yields uint. The `(byte)0` arguments to Operation.CreateIndex in the controller are redundant because a constant 0 converts implicitly to a byte parameter. One edge case is worth a look there: if CreateIndex has an overload that takes an int in that position, removing the cast could switch overloads. I need to check the overload set before changing those call sites. Any other files touched in the same pass deserve the same check.

A test should confirm that nothing moved. It should run the range validation at both bounds and just beyond them for each of SINT, USINT, BOOL, INT, UINT, DINT and UDINT, including hex input that wraps into negative values. For bit setting, it should set and clear the top and bottom bits of 8-, 16- and 32-bit buffers and compare the results byte by byte. It should also assert that GetUintCode and CreateIndex produce the same keys as before for a few index and subindex pairs, for example 0x60F4 with subindex 0. Finally, the build should show fewer warnings and no new ones.